On a fresh install, a returning player starts the mini-game from level 1. This happens even though the server already holds the level they reached on another install. The saved achievement (the level) is only fetched when something asks for it explicitly. The achievement should be fetched from the server whenever the player logs in, so that the first run after login starts at the level they had reached.

Right now the mini-game manager joins the DraneVelConnector in Awake and, while enabled, subscribes to its scene delegates: level list, retry, next level and the others. Nothing in it reacts to login. The game's achievement data reaches SetAchievementData only after someone calls MiniGameProperties.Instance.GetGameAchievements. So a fresh data folder has no level until that call happens, and the first game falls back to the start. The natural point to fetch is the end of the game login. I'll subscribe to NetworkCommunication.OnLoginGameFinished alongside the connector delegates and unsubscribe in the same place they are removed. A private handler will request the achievements there. This covers every login, not just one path, and the reply keeps flowing through SetAchievementData as it does now. I'll update the header comment to describe this.

One case to keep in mind: the manager must be enabled before login finishes, or the event is missed. It is probably already in the scene by then, but this still needs a look. The test should use an email user who reaches level 2 and then gets a fresh world with a relaunch. After logging in again, AchievementData should be "2" and the first game should start on level 2. The email-login helper also needs to reuse the account the server already holds.